When a Facebook login doesn't complete, or a share runs with no current session, the Facebook plugin carries on as though the user were signed in. It then fails on the missing session or token. Both flows should stop cleanly when there is no logged-in user.

In the login result handler, the code checks Facebook.Unity.FB.IsLoggedIn. If that is false, it calls FB.LogOut(), but then it falls straight through to FB.API("/me?fields=id,name,first_name,gender,locale", ...). The check has no braces, so only the LogOut call is guarded, and a graph request is still sent without a valid session. CallStreamPublish has a similar problem. It reads Facebook.Unity.AccessToken.CurrentAccessToken and immediately dereferences it for UserId. When nobody is logged in, that token is probably null, which throws before the debug log runs.

The smallest fix is to brace the logout branch and return from it, and to return early from CallStreamPublish when the token is null. I could nest the graph call inside an else, but an early return keeps the existing body flat and unchanged. I'm keeping LogOut in the failure path so the SDK state stays consistent. Tests should cover two cases: a cancelled or failed login must send no /me request, and a stream publish with no access token must simply do nothing. It's also worth checking whether callers wait for a callback that these early returns now skip.